The value-lookup loops in VariableExtension use an eight-line if/else only to add either the found value or an empty string to the result. I want both methods simplified so they are easier to read. Output must stay exactly the same: the value if present, otherwise "".

Two methods in VariableExtension have the same shape. Each walks the elements. For each element it finds the variable whose KeyId matches the element's Name. It then looks up the execution variable for that variable's Id and takes its Value, with null propagation when either lookup finds nothing. Finally it uses an if/else to add either that value or an empty string to result. The branching adds nothing beyond a null check, so a null-coalescing add expresses the same rule in one line. This is a cleanup, not a behaviour change.

I am keeping the two methods as they are rather than merging them into a shared helper. The other parts of each method differ, and this task only targets the redundant branching. I am also leaving the ToList/Where/FirstOrDefault lookups alone. The edge cases to keep are a missing variable and a missing execution variable, where variable?.Id and the trailing ?.Value give null. Those must still produce "" in the same position, so the array length and order are unchanged. A test should cover found, missing-variable and missing-value elements in both methods.